Two test classes each start the bot editor scene with their own near-identical copy of the startup steps, and the copies have drifted in what they wait for before going on. The startup should exist once and be shared, so editor tests stay consistent.

EditorTests.StartEditor sets Application.dataPath to an Assets folder inside a fresh World directory. It then sets SceneManager.activeSceneName to "BotEditor", instantiates Scenes/Editor, and waits until the editor has an account, Player is non-null and Menus shows EditorMenu. StartTests holds a private StartEditor(dir) with the same steps, except it only waits for the account and the menuManager's EditorMenu and never checks the player. I'll move that helper into WithServer as a protected StartEditor(dir) that waits for all three: account, Contexts.sharedInstance.player.playerDataEntity and the menu. Then I'll delete the StartTests copy.

EditorTests keeps its own parameterless StartEditor because it must pick the directory and set dataPath first. It then calls the shared helper, so its SceneManagement using can go. One catch is that the helper calls World.Fresh(dir) again on the directory EditorTests just got from World.Fresh(). That second call probably just reuses the directory, but I still need to check it doesn't clear anything out. Both test classes should still start the editor and reach EditorMenu with a player present.